Licensed users are treated as unlicensed. The ribbon's paid command and the task panel's pages ask the licence gate for plan names that match no real plan, so someone holding a valid base-product or acts-module licence is still refused or prompted. The export page should need the acts module, and the other pages and the ribbon command should need the base product. The key under which the last licence sync time is read also differs from the one the licence state writes, so sync bookkeeping never lines up. Paying users must be able to reach what they paid for.

Several StringPool getters still return their own method names through nameof. GetPaidFeatureKey hands "GetPaidFeatureKey" to Ribbon.PaidCommand. GetString573 and GetString829 hand "GetString573" and "GetString829" to PanelController.RunForPage. None of these is a plan id the licence gate knows. LastSyncValue returns "LastSyncValue", while LicenseState keeps its sync time under LastSyncValueName, which is "LastSync". So whatever reads through StringPool looks at a registry value nobody writes.

I could type the real strings into StringPool, but then the plan ids and the value name would live in two places and drift apart again. Instead I point each getter at the declaration that owns it: LicenseGate.BasePlanId for the ribbon command and the non-export pages, LicenseGate.SecondaryPlanId for the export page, and LicenseState.LastSyncValueName for the sync value. That constant is private today, so it has to become internal. The gate members are probably reachable from StringPool already, but I should confirm that. The RunForPage comments need to be right about which getter belongs to the export page, because the split between the two plan ids hangs on it. Other nameof placeholders in the pool, such as PlanSeparator and PurchaseUrlPrefix, still need a look, but they are not part of this fix.

Tests should keep a signed token for this device that lists given modules. A token for the base plan alone should let the non-export pages run and leave export refused. A token that includes the acts module should let export run. The tests should also record any boxes that open while answering No to them, so that an unexpected prompt shows up as a failure. Expired, other-device and forged tokens should still be turned away. Cleanup has to remove the test key from the product key table and delete the registry values the test wrote.